Player slots still sit at -7.5, -2.5, 2.5 and 7.5, five units apart. Once the menu shrinks the pit to its narrowest (half width 6, walls at ±6.5), the outer slot lies past a wall, so a fourth joined player starts outside the pit, both as a menu token and in the Pit scene. The intro is also silent apart from its sting. All four slots should fit inside even the narrowest pit, four players must still reach the Pit, and music should start during the intro.

Today the menu test expects a joined player's token at -7.5f + 5 * player.Slot. For slot 3 that is 7.5, which is beyond the ±6.5 walls the same test checks after pressing Q down to PitHalfWidth 6. The test never joins more than one player in a narrow pit, so nothing catches the problem. I am moving the slots to -4.5f + 3 * slot, which gives -4.5, -1.5, 1.5 and 4.5. All four centres sit inside half width 6, and I am not adding per-width layout logic. The test scene setup probably needs the same formula, and the pit tests that hard-code -7.5 or drop blocks relative to the player need shifting by the same amount. Those are separate edits I still have to make.

In the narrow-pit test I keep the wall assertions, then press X and have pads 1 to 3 press Action3 with short waits. I assert four tokens, every token's x within -6..6, and four entries in PitController.Instance.Players after loading Pit. That covers the edge case directly: the highest slot in the smallest pit.

For the intro, the sting alone is asserted today. I will also assert that "Menu Music" or "Gag Music" was played. I accept either because the intro might probably swap in a gag track sometimes, the same way the pit test already accepts "Pit Music" or "Gag Music". The intro scene setup must pass the menu music through, and I still need to check that.